The copy-procedure form still creates its project and import-definition ID parameters with the old DatabaseLayerDBType.Int value. The database layer's parameter types have been consolidated, so these calls no longer match. They should use the current numeric type so that copying definitions keeps working.

In frmCopyProc the copy routine builds a parameter array. It has @projectID, with its value set from ProjectID, and @importDefinitionID, which is filled in later for each checked definition. Both are declared as ObdaBex.Database.Types.DatabaseLayerDBType.Int. The DatabaseLayerDBType enum is moving to a small set of generic members, Number and String. Across the project the old Int, INT, BigInt, Long and INTEGER members are being replaced with Number, and VARCHAR with String. If Int is gone from the enum, this form probably no longer compiles. I'm switching both parameters to Number and leaving the values and the per-definition transaction logic as they are.

The only real risk is IDs that need a wide integer. Number has to carry ProjectID and the definition IDs without truncation, and how the layer maps Number to a provider type still needs a look. A test should run a copy of several checked definitions and confirm that each one lands under the right project. It should also confirm that a failure in one definition still rolls back only that definition, as the comment says.